The main mod class exposes a public static api field that is confusing: it is shadowed by the AssetsFinalize parameter, and it probably exists only for worldgen code. We want that global state gone, with each consumer getting the API it needs another way.

DravoLor currently declares a public static ICoreAPI api. Its own doc comment admits that AssetsFinalize takes a parameter with the same name, which shadows the field inside that method. As a result, anything reading DravoLor.api depends on some other code path having assigned it. A static also survives across client and server instances, so side-specific code could end up reading the wrong API. The using for dravolor.src.common.worldgen sits beside the field, which suggests the worldgen code is probably the main consumer. I'm removing both the field and that using rather than renaming the parameter, because the shared mutable global is the real problem.

Every reference to DravoLor.api has to change, likely in the worldgen classes and possibly elsewhere. I still need to search the project for them. Those consumers should take the ICoreAPI (or sapi/capi) they are given through their own start or init methods. A test should confirm that worldgen and the AssetsFinalize registrations still run on both sides once the static is gone.